Several VirgoUI test classes each rebuild the client application and load a role's menus with the same three lines, either copied inline or in a private LogIn helper. Tests should log in as a role through one shared step, so the login setup stays identical everywhere.

Today this test, CleanSettingsAreReadAndWrittenPerChamber, builds a new BaseApp, calls Initialize(true), and loads the menus that RoleAccountProvider gives for role "0". That is the same sequence that the IO and utility test classes keep as private LogIn helpers and that the FA test writes inline. The FA test even switches roles by reloading menus on the existing BaseApp, which differs slightly from the others. That kind of drift is the risk. The fixture all these tests already use, RtFixture, is the natural home for a single static LogIn(roleId). A base class would force an inheritance change on every test class.

Here I replace the three lines with RtFixture.LogIn("0"). The MECF.Framework.UI.Core.Accounts and OpenSEMI.ClientBase usings are then unused in this file, so I drop them. The other test files change the same way, and the FA test keeps its OpenSEMI.ClientBase using, probably for other uses. The assertions stay as they are. The test should still read 60 for IdleCleanIdleTimeSetPoint after logging in as role "0".